AnalyticsManager builds `eventParams` dictionaries in `OnRewardedVideoWatched` and in the tutorial-completion path, but nothing ever uses them. The compiler flags them as unused locals. Please remove this dead code, along with the `using` that only they need, so the class stays clean.

In `OnRewardedVideoWatched(int skinId)` the whole body is a new `Dictionary<string, string>` that is never filled or sent. The tutorial-completion method does the same after its `TryCount` guard and then only sets `TutorialComplete` through `PlayerPrefs`. Both look like leftovers from an event call that was dropped, so the allocations do nothing except raise warnings. I could fill in the real event sends, but I don't know which analytics backend or event names are wanted. Deleting the unused locals is the honest fix.

With those gone, nothing in this file should still need `System.Collections.Generic`, so I'll drop that `using`. I'll confirm the class compiles without it. `OnRewardedVideoWatched` is left with an empty body, and callers or subscriptions can stay as they are. The `TryCount` early return and the `TutorialComplete` write must stay as they are. Behaviour doesn't change, so there's nothing new to test beyond a clean build.